The per-row validation for Foroush detail rows is hard to read because of its names. The variable holding each check's returned message is called `input`, though it holds the check's result and not the row's input. The variable collecting a row's error text is called `str`. The row-number property on the detail object is spelled `Radiff`, while the row column and the matching property on other detail types use `Radif`. I want names that say what each value holds and one spelling for the row number, so the validation code is easier to follow and keep in step with the sister forms. Behaviour must not change.

`SetDataForoushDetailToList` walks every row of the incoming `DataTable`. For each field it calls a `FullMethod` checker. An empty return means the field passed and is copied onto a new `ForoushDetail`. Any other return is appended to an accumulator with a trailing comma. The state result feeds the city check, and both feed `Hoze`. `Hoze` reports failure by returning text that contains "اشتباه"; otherwise its return is parsed as the area number. If the accumulator ends up non-empty, a `ForoushDetailError` is built with that text in `DecError`.

The logic is fine, but the names work against it. `input` is reassigned to each checker's result, so it is really a message. Worse, in the `Hoze` branch the same variable is later passed to `int.Parse`, which makes it look like raw data. `str` says nothing about being the row's error list. A comment even refers to "str", so that comment needs rewording. I'll rename them `message` and `error`. That matches the Emtenae code, which is being moved from `IsNumeric` to `message` alongside an existing `error` accumulator. `Radiff` on `ForoushDetail` becomes `Radif`, the spelling used by `GharardadDetail`, by the table column, and (after the same cleanup) by `KharidDetail`.

The code also suggests a bigger refactor. The check, compare-to-empty, assign-or-append block repeats about ten times and could become a helper. I'm not doing that here. Each branch converts differently: direct casts to `int`, `string` and `bool`, `long.Parse`, `int.Parse`, and `Convert.ToInt16`. The state and city branches also set flags that later checks depend on. A helper would have to reproduce all of that exactly, and any slip would change which rows are accepted. A pure rename keeps review trivial and leaves behaviour identical, so a refactor can follow separately if wanted.

The edge cases are about preserving behaviour, not fixing it. The error text must still end with a comma after each failure ("a,b,"). The accumulator must still reset at the top of each row. The state → city → Hoze order must stay the same. The `Contains` test on the Hoze message must stay the same, and so must its `int.Parse` fallback. The direct casts that throw when a column's stored type differs stay as they are; renaming doesn't touch them. I just need to make sure every occurrence is renamed so nothing is left pointing at the old local.

The property rename reaches further than this file. Every reader and writer of `ForoushDetail.Radiff` needs updating, starting with the class definition itself. The same applies to `KharidDetail`, whose form code is moving to `Radif`. Anything that binds by property name, such as grid columns, DataPropertyName settings, reflection-based export or mapping to a database column, probably refers to "Radiff" as a string, and the compiler won't catch those. I need to search for the string form as well as the symbol. In the same pass I'm fixing `SetDataKLharidDetailToGrid` to `SetDataKharidDetailToGrid`, renaming `dataGhararDad2` to `dataGhararDadAll`, and replacing locals like `obj2` and `Kharid` with descriptive names, so all the forms read alike.

A test should feed a small table through the method and pin the outputs. One clean row should land in the accepted list with `Radif` set. One row failing two checks should produce a `DecError` of both messages, each followed by a comma. One row with a bad state should also carry the city and Hoze failures, with `KharidarHozeh` left null. A grid or export test that reads the row number by property name would catch any string-based binding that still says "Radiff".